Importing Mercado Livre orders only gets the first page of the order search. When a seller has more orders than one page holds, the rest never come in and are silently lost. The order listing should take in every order the search reports, across as many pages as that takes. Each order should then be read by its id as it is now.

Today ConsultaListaPedidosAPIAsync builds one URL from EndPointConsultaLista, makes a single GET and returns that response's Results, or an empty list when there are none. The search answer also carries a paging object with the total, offset and limit. MercadoLivreConsultaPedidos does not map it, so the client cannot tell that more pages exist. I'll add a paging class with Total, Offset and Limit and expose it on the search response. Then the method loops, passing an offset equal to the number of orders gathered so far. It keeps going while the last page returned results and the count is still below the paging total. I use the count read so far as the offset rather than trusting the returned offset or limit, so a server that sends smaller pages than asked still advances correctly. An empty page ends the loop, which guards against a total that never gets reached. A missing paging object also ends it. An exception still yields null through the existing catch.

The test should serve one order per page with a total of two, taking the id from the requested offset. It then checks that both /orders/1 and /orders/2 are fetched with the bearer token. That pins both the paging and the later per-id reads.